Callers of PlayPointerLabelAnimationIfReady across the home card screens pass differently named arguments for the same two options. This file uses immediately and checkStateOfPower; another uses useUnitAnimation and resetAlpha. The calls should use one consistent naming that describes what each flag actually controls.

In this file, PlayPointerLabelAnimationIfReady on mMissionStampCard is called in two places. One is inside a delayed callback scheduled with 30, passing immediately: true. The other is in the else branch, guarded by CardNavigation.CurrentCard being HomeMissionStampCardQXSQ9, passing immediately: false. Both pass checkStateOfPower: true. A sibling file calls the same method with useUnitAnimation and resetAlpha, so the method's parameter names are probably being settled on connectingAnimation and verifyUnknownPoint elsewhere in the project. Since these are named arguments, every call site has to follow the rename or it stops compiling.

I keep every value exactly as it is: true/false for the first flag per branch and true for the second, so behaviour should not change and only the names move. I'd rather rename everything to one pair than leave per-file aliases. Any other callers still need a look. A test should confirm that both branches still trigger the pointer label animation with the same flag values.